The private helper that collects a unit's connected process streams takes its plug point type in a parameter named `end`. That name is misleading, because the helper serves both the start and the end lookups. It should be renamed to describe what it actually holds, with no change in behaviour.

GetStreams takes an Element and a PlugPointType. It walks each ConnectionPoint on the unit and, for each PlugPoint in its Connections, adds the owner to a SimpleElementCollection when that owner is a ProcessStream, the plug type matches, and the owner is not already in the result. One caller passes PlugPointType.Start, and probably another passes the end type. Calling the parameter `end` makes the start call read as if it were filtering on ends. That invites confusion, and someone might even "fix" a caller wrongly.

I rename the parameter to `plugType` and update the one comparison that uses it. Splitting the helper into two methods would only duplicate the loop, so I keep it as it is. The method is private and callers pass the value by position, so nothing outside needs changing. Behaviour stays identical, so existing tests on the incoming and outgoing stream lookups should pass unchanged. No new test is needed.